The Karteien classes (Basis, Auflage, Geschäft, Produkt and probably others) no longer build against the current gecko runtime data layer. The way they name the SQL Server provider and the data-layer calls no longer resolves. They must compile again and keep talking to SQL Server exactly as before.

Basis keeps a shared `pt` whose type is already written in full as `gecko.runtime.DataLayer.ProviderType`. Its initializer, though, uses the shorter `runtime.DataLayer.ProviderType.SqlClient`. The lookups call `runtime.DataLayer.GetSingleStringValue` with that `pt`. As far as I can tell, the data layer now calls the SQL Server provider `SqlServer`, not `SqlClient`. The partial `runtime.` prefix probably does not resolve reliably from inside `Namespace Karteien`. So I switch the provider to `SqlServer` and write every data-layer reference as `gecko.runtime.DataLayer`.

An Imports alias or a namespace import would also work. But the field declaration already uses the full name, so full qualification matches it and leaves nothing to resolve by accident. Auflage, Geschäft and Produkt have the same `pt` field and the same call pattern (`UpdateRow`, `DeleteRow`, `ExecuteSqlCommand`, `DbTableExists`, `GetDataRow`, `GetSingleStringValue`), so I change them the same way. Any other Karteien class still needs a look.

Behaviour must not change. The SQL text, the `LC<>'J'` filter and the rule that an empty string means "not found" all stay as they are. A test should check that the project builds and that a known ID is still found while a deleted or missing one still returns False.